A fresh player's first daily prize is due at first launch, so the game should open the daily prize screen over the home screen instead of plain home. After claiming, the next start should stay on home. The start test still expects home on first launch and uses a fixed past claim date, so it no longer matches this flow.

Right now the start test expects GuiState.Home right after a fresh TestScene.Start(), with Home active and GamePlay inactive. It then saves a hard-coded 2024 date as the gacha spin date and the daily prize last day, restarts from the data dir, and checks that coins and dates persist. With the daily prize flow, a new player's prize is due at once, so the first state should be GuiState.DailyPrize. A claim date fixed in 2024 would also make the prize due again on the second start, and per the daily prize tests a claim date days ahead may even restart the cycle. So the home-screen check can't simply move to the restart unless the date changes too.

I'll set the date to DateTime.UtcNow minus one hour. That is recent enough that no prize is due. The home-screen assertions then move to after the restart, plus a check that Scene.DailyPrize is inactive. The coin and date persistence checks stay as they are. Using UTC matches how dailyPrizeLastDay is compared in the new daily prize tests.